Applying print settings fails on devices that report no print-quality data, or print-quality data without calibration. The apply routine reads the combo boxes into that object regardless and throws instead of skipping what the device lacks. Error reporting is also backwards. The print-quality XML write, the separate calibration write and the print-mode XML write each overwrite the stored error, so the user sees only the last failure and the earlier root cause is lost. Apply should skip whatever the device doesn't report and show the first failure.

The apply routine clears _error and then reads combobox_RET and the other controls through Print Density into _printQuality without checking it. It then calls AppUtilities.SetDynamicXMLElements on _printQuality, builds an nvc and sends it with SetDynamicElements. Later, inside the print-mode section, it calls SetDynamicXMLElements on _printModes. All three calls pass out _error directly, so each one replaces whatever the previous call left. The comments even say that only the last failing call is reported.

I'll guard the print-quality work on _printQuality being non-null. Inside that, only the control-to-object copying also requires _printQuality.Calibration to be non-null. A device whose print-quality object has no calibration still gets its XML write and the nvc write. For errors, I considered reordering the calls, but the order of the writes to the device should stay as it is. Instead, the calibration write and the print-mode write each get their own local out variable, copied into _error only when _error is still null. The print-quality XML write can keep writing _error directly because _error is cleared at the start and that write comes first. A later error is then dropped when an earlier one exists, which is the intent. The comments need rewording to match.

Tests should pin down four things. A null _printQuality must not throw and must make no print-quality device calls. A null Calibration must leave the object untouched by the controls but still send it. When both print-quality writes fail, the XML write's error must be the one kept. A print-mode failure must surface only when both earlier writes succeeded.